When the game asks for the alert dialog prefab at "GUI/UI AlertNotice" (the one with a title, body text and one-button or two-button layouts), the host has nothing to build, so flows that pop an alert cannot be shown or driven by scripted runs. Also, the title image's fade-in should follow game time, so a run advanced by frames reaches a tappable title reliably.

The host builds prefabs by hand in Scenes and hands them out through Assets.Builders, keyed by resource path. There is no entry for the alert notice, so the place the game loads it gets nothing. I will register the builder in a static constructor on Scenes so it is in place before any scene loads. The builder itself attaches UIAlertNotice to the "UI AlertNotice" prefab and fills its labelTitle and labelText, plus buttonOne, buttonTwo1 and buttonTwo2. Each button sends its click back to the same object with OnClickOneButton, OnClickTwoButton1 or OnClickTwoButton2. Each button also gets a "caption" label, probably because the component writes button text there. Both layouts are built every time. The component probably chooses which buttons to activate, so I should not hide any of them myself.

The title's TweenAlpha calls ActiveCollider when it finishes. In scripted runs, frames move faster than wall time, so a wall-clock fade may not be done after "frames 20" and "tap UITitle" would hit no collider. Setting ignoreTimeScale to false ties the fade to game time. Tests should cover two things: an alert dialog appears with the right title and text, and its buttons reach the matching handlers, for example after a request is forced to time out. They should also check that the title becomes tappable after a fixed number of frames.